Deleting an office, a finished product or material, a production line, or a warehouse currently wipes out every production record that names it, along with that record's material lines, without any warning. Production history is a business record, and losing it because someone removed a master-data row is not acceptable. The wanted behaviour is for the database to refuse to delete any office, product, production line or warehouse still referenced by a production record or its detail rows. Deleting a production record itself should still remove its detail rows. The schema comments should describe the new behaviour accurately.

The schema setup builds `makelist_m` (the production header) and `makelist_d` (the materials used) with raw CREATE TABLE strings sent through `GVar.Db.ExecuteNonQuery`. On the header, the foreign keys to `customers` through `ccode` and `ord_ccode` already use ON DELETE RESTRICT. The keys to `offices`, `product_m`, `makeline_m` and `storehouses` use ON DELETE CASCADE. The detail table cascades from its header through `midx`, which is fine. It also cascades on its own `ocode`, `pcode` and `scode` references to offices, products and warehouses. The comment above `makelist_m` even notes that it behaves unlike the other new tables.

This is the root of the problem. Deleting a product row silently removes every header that produced it. Through `fk_makelist_d__midx`, the material lines of those headers go too. On top of that, any detail line that merely consumed that product as a material is deleted directly. The deleted rows leave no trace, and production history is exactly the kind of data that should survive cleanup of master data.

I'm switching all seven of those constraints to ON DELETE RESTRICT and keeping ON UPDATE CASCADE. Renaming a code should still flow through to the records, while deleting a referenced row should fail. That matches the customer keys already on this table and what the comment says the other new tables do. I also considered SET NULL, but it doesn't fit here. Judging by the comments, a production record without its office, product, line or warehouse is meaningless. SET NULL would also clash with any of those columns declared NOT NULL, which still needs a check. Application-level checks before delete would be easy to bypass and belong elsewhere anyway. The `fk_makelist_d__midx` cascade stays as is, because a detail row belongs to its header and deleting the header should take the details with it.

One edge case is that some screen may currently rely on the cascade. For example, a product or warehouse delete might expect its production rows to vanish. With RESTRICT, that delete now raises a foreign key error. The delete paths for offices, products, production lines and warehouses probably need a look, so the error can be caught and turned into a readable message. Another concern is that this code only runs when the tables are created. Existing databases keep their CASCADE constraints until they are altered, so whether a migration step exists for already-deployed schemas is something I still need to confirm.

The comments have to change with the constraints. The header comment should say that the office, product, line or warehouse on a production record can't be deleted. The detail comment should say that deleting the header still removes its rows, while the referenced product, office or warehouse can't be deleted. The existing remark that the extra `midx` index repeats the leading primary-key column stays as it is.

A test should create the tables fresh and insert a header with one detail row. Deleting the referenced office, product, production line or warehouse should then fail, and both records should still be present. Deleting a product used only as a material in `makelist_d` should also fail. Deleting the header should succeed and remove its detail rows. Updating a referenced code should still propagate to both tables.